The camera sensitivity multipliers (5.0 for horizontal, 1.5 for vertical) are written as bare numbers in two places: the config popup and the main manager's startup. They can drift apart. Keep one shared definition so that tuning the multipliers stays consistent everywhere.

Right now PopupConfigView rebuilds mouseLook's XSensitivity and YSensitivity from the slider value as val*5.0f and val*1.5f. MainManageController does the same with camSen when it sets up the player's MouseLook. Both places then flip the Y sign if the invert config is on. Because the multipliers are duplicated literals, changing one and forgetting the other would make sensitivity jump when the popup is opened. I'll move them into Define as named constants, next to the existing CONFIG_KEY_* entries, and reference them from both sites. I won't add a shared helper method, because the two sites differ slightly and the constant alone removes the duplication.

The values have to stay 5.0f and 1.5f so that the behaviour doesn't change. The comment's example (2.0 gives 10.0 and ±3.0) still holds. The invert logic stays untouched. A test should check that both paths give the same X and Y for a given config value, with and without invert.